When the vendor configuration has no "VendorConsentModel" entry, building the vendor consent data fails with a null reference and nothing is produced. A missing consent model should be tolerated, and each vendor's consent toggle should then default to off, like opt-in.

Right now `consentModel` is read with `vendorData["VendorConsentModel"].ToString()`. The indexer returns null when the key is absent, so the `ToString()` call throws before any vendor is processed. Even if that read survived, the later per-vendor line calls `consentModel.ToLower()` and would throw there as well. Both places need to handle null. A null-conditional on the read lets `consentModel` be null. The toggle computation then needs `consentModel?.ToLower().Equals("opt-out") ?? false`, so a null model gives false. That matches what an opt-in model already yields, and it is a reasonable default: don't pre-enable consent without an explicit opt-out setting.

I could have defaulted `consentModel` to a string up front. I'd rather keep it null and guard where it is used, so the null stays visible to any other reader of it. Those other uses still need a look to see whether they dereference it. Tests should cover a missing key, where toggles come out false and nothing throws, plus "opt-out" in mixed case giving true and "opt-in" giving false.